Rapid repeated load calls on the Facebook interstitial cause trouble. Every call made too soon after the last one schedules another delayed load, so several loads can fire back to back, and each call pushes the next request later. Loading too fast can close the program, so at most one delayed load should wait at a time, with spacing counted from when that load goes out. Separately, a "No network connection" failure with stray whitespace is not reported as "Network Error".

Today `LoadAD` either loads at once or, on the else path, enqueues a delayed `interstitial.LoadAd()` through `UnityMainThreadDispatcher`. The delay is `mLoadInterval` minus the time since `mLastRequestTime`. After either path, it sets `mLastRequestTime` to now. So if three calls arrive inside the interval, three delayed loads queue up. Each delay is measured from the previous call rather than from the previous real load, so those loads can land close together, and each call moves the reference time forward.

I'll track a pending load with a flag. A call that arrives while one is pending does nothing, because the queued closure reads the current ad when it runs. I'll compute the delay once and stamp `mLastRequestTime` as now plus that delay, the moment the queued load actually goes out. The immediate path stamps now. The lambda clears the flag before loading.

Cancelling and re-queuing would also work, but the dispatcher probably offers no cancellation, and dropping the extra calls is simpler. The same fix belongs in the reward and native brokers.

For the error message, `subStr[1]` can carry surrounding whitespace. I'll trim it only for the comparison. The retry scheduling probably matches on "Network Error", so this mapping matters.

Tests should check three things. Several calls inside the interval must yield exactly one delayed load. A call right after that load must be spaced from its send time. A message of " No network connection" must map to "Network Error".